Some form-opening code stores a fixed form mode in a one-use local variable before passing it on, such as the add and edit handlers for formatted queries. This adds noise. The mode should be passed directly, with no change in behaviour.

Today the add handler sets a local `mode` to `BoFormMode.fmAdd` and then builds a `FormattedQueryForm` with it. The edit handler does the same with `BoFormMode.fmUpdate`. Neither local is read anywhere else or changed, so each one only adds a line and makes the reader look up a value that never varies. The contracts screen has the same pattern, with a `formMode` set to `BoFormMode.Update` just before `ShowContract`. I want to pass the enum value straight into the constructor or call. A named constant would still leave the indirection, and the enum member already says what it means at the call site.

This is a readability cleanup only. The arguments, the `Show()` calls and the `FormClosed` wiring keep their current order and values. There are no edge cases, because the value is the same literal either way. Other screens probably repeat this pattern, so I will search for similar one-use mode locals and tidy them the same way. A test should confirm that the add path still opens the form in add mode and the edit path in update mode.